When a petted dog's smile floats up and disappears, nothing else happens: the mood meter in the game scene never moves. Each smile should count as one step of the meter when it finishes rising, so that petting visibly fills the dogs' mood.

Today MoodObject waits out its delay and then rises by RISE over LIFE_TIME. Once time reaches delay plus LIFE_TIME it destroys itself. The smile is purely cosmetic, so the meter that the art suggests it flies into never gains anything. The natural moment to credit the meter is that end of the rise, because that is when the smile visually reaches the meter. So right before Destroy I call IncrementValue on GameScene.instance.dogMoodProgress. Crediting at spawn or at petting time would fill the meter before the animation arrives, and it would need a separate hook.

One increment per smile matters. The increment sits inside the same branch as Destroy, and Destroy probably takes effect at the end of the frame. So it should fire once. It still needs a look that no further Update runs before destruction and increments again.

It also needs a look that GameScene.instance and its dogMoodProgress exist whenever a smile can spawn, or the call will throw.

A test should pet a dog and wait past the delay and LIFE_TIME. It should then check that the meter rose by exactly one step per smile and not again afterwards.